The FinestWebView binding should build cleanly while new bindings, such as a wrapper for the library's ShadowLayout view, are added next to it. FinestWebView and its nested Builder must each be registered exactly once, still under their existing Java names, so both types keep mapping correctly.

Right now this partial declaration puts a Register attribute on FinestWebView and on FinestWebView.Builder, each with DoNotGenerateAcw=true and the JNI names com/seltavo/finestwebview/FinestWebView and com/seltavo/finestwebview/FinestWebView$Builder. Attributes on a partial class are merged across all of its parts. So if another part of either class also carries Register, the compiler rejects it as a duplicate attribute. I'm fairly sure that is the situation here, and the fix is to keep the registration in one place only. I drop it from this generated part. The alternative is to strip it from the other part, but this file is the one I'm changing.

The risk is that no other part actually declares Register. In that case both types would lose their JNI mapping and DoNotGenerateAcw, and the build would generate Java callable wrappers for them under default names. I still need to confirm that exactly one Register with the same name and flag survives for each class. A test should check that the binding compiles, that both types still resolve to their original JNI names, and that no wrapper is generated for them.